Event subscriptions across the UI code name their events through many different holders (EventEnum, UIEvent, EventNames, EventId, LocalEvent, EventArgsPool, and others). This makes the bindings hard to find and check against each other. Every event binding and trigger should name its event from one shared definition of game events.

In the supervisor level-up window, DataChanged listens for Supervisor_LevelUp, Supervisor_StarUp and Supervisor_Piece_Change, and OnCostPropCountChanged listens for Event_GamePropsNumChanged. All four are taken through nameof on EventEnum. Other windows reach the same events through different holders. For example, Event_GamePropsNumChanged appears under EventNames, EventId, EventIdDefine and LocalEvent. The goal is for every binding to go through GameEventDefines. Here I keep the nameof form and only change the holder. That keeps the string this binding produces tied to the member name, and it matches how the main supervisor item binds Supervisor_Piece_Change.

The change is mechanical. I still need to confirm that GameEventDefines has each member these handlers use. Handler bodies stay the same: RefreshWindow(supervisorId) and the cost prop check through SupervisorConfigHelper. A test should show that a level-up, a star-up, a piece change or a prop count change still refreshes this window.